When I delete the first row of a group of rows in a panel schedule grid, the group does not stay on the rows that remain. It should keep its identity, still begin at the same row position, shrink by one row, and those remaining rows should still belong to it, so that users do not lose their grouping.

A group in the panel grid is described by a startingRow and a height, and each row carries a groupID. The probable cause is that when DeleteRow removes the row a group starts on, the code treats the group as gone or shifts its start, rather than keeping it on the rows that slide up into that position. I still need to read DeleteRow to confirm which of these it does, and to check the case where every row of a group is deleted, which should remove the group rather than leave one with zero height.

The test builds a real panel through the Create Panel dialog, groups rows starting at 2 with GroupRows(2, 3, ...), and asserts the group is not null. It then calls DeleteRow(2u, true) and checks three things: the call returns true, the group now has startingRow 2 and height 2, and GetRow(2).groupID still matches group.id, so the row that moved up is still a member of the group.